The "Folder aplikacji" button in the main window is supposed to open Windows Explorer on the product folder belonging to the licence's current revision, but nothing verifies this. A regression could open the wrong folder or the wrong revision, or show an error dialog, and no test would fail. This is especially likely under Mono, where the test suite runs. I want an automated check that clicking the button opens exactly that product folder and shows no messages. The check must not disturb other tests that run in the same process.

The test class already builds a `Kontroler` with licences and drives `ZaawansowaneForm` through the `Okna` helpers, for example to find buttons and to dismiss dialogs. What it never exercises is the "Folder aplikacji" button. That button starts explorer.exe with the folder that `PoleceniePobierzPlikiZSVN.DajKatalogProduktu` returns for the licence's product id and revision. Under Mono that executable is looked up in the current directory. `BCPWywolanieTest` already relies on this: it builds a substitute program with `Zastepcze.Zbuduj` and makes its output directory current. I want the same trick here, with an explorer substitute that prints the folder it received and then lists its contents.

The awkward part is observing that output. The production code launches the process itself, so I cannot ask it to redirect standard output. `Console.SetOut` only swaps the managed writer, and the child process inherits the real file descriptor 1. So I redirect fd 1 at the OS level. I create a temp file with `creat`, keep the original stdout with `dup`, point 1 at the file with `dup2`, click, and then restore everything in `finally`. It is crude, but it is the only way to capture what a process we don't spawn writes, without changing production code just for the test.

This has side effects on the whole process. Both `Environment.CurrentDirectory` and fd 1 are global, so any test running in parallel would either write into my file or launch programs from the substitute directory. The class therefore has to join a sequential test collection, probably the same one `BCPWywolanieTest` uses or a new definition alongside it. That collection definition, the explorer substitute project and whatever `Zastepcze.Zbuduj` needs to build it are the other pieces to check or add. The child also runs asynchronously, so I poll the file until "Produkt.exe" appears, with a 30-second ceiling so a broken launch fails instead of hanging.

Cleanup needs care. The product's parent folder may already exist on the machine. I record whether it did, and then delete only the revision folder I created, or the whole parent if the test created it. The window is disposed in `finally`, and the file handles are closed there too, before I read the file. I set the revision explicitly to 4 and put a fake `Produkt.exe` in the folder, so the listing has known content.

The test should pin down three things. First, clicking produces no dialogs, so `ZamykajDialogi` returns an empty list. Second, the substitute receives exactly the revision-specific product folder. Third, the captured output is exactly two lines: the folder path with backslashes normalised to forward slashes, and "  Produkt.exe". Comparing the full line array, rather than using a contains check, also catches extra output or a wrong folder that happens to hold a similar file.